When a grid is exported to PDF, every column title comes out on a single line, even where the grid itself shows the title broken over several lines. On wide grids this makes the header columns far too wide and the table hard to read. The PDF should keep the grid's own header line breaks when the caller asks for it, while still allowing single-line titles where that is preferred.

Today `PdfBuilder.Build` fills each header cell with `TituloDaColuna(coluna)`, which probably flattens the title into one line, as the doc comment implies. Its last parameter, `flag`, defaults to true but nothing in the header code reads it. I'll rename it to `isCabecalhoQuebrado`. When it is true, the cell takes `coluna.HeaderText` as is, so the `\n` breaks in the grid carry into the PDF; a null `HeaderText` becomes an empty string. When it is false, the cell keeps using `TituloDaColuna`. The default stays true, so callers that omit the argument get the broken titles, and the doc comment needs to explain both behaviours. I'm reusing the parameter that already exists rather than adding a new overload.

This only helps if the grid's breaks are deliberate. So `DataGridFacilities.WrapColumnHeaders` will stop measuring text width and will only turn the designer's `_` marks into `\n`. The base form's `exportToPdf` will take `isCabecalhoQuebrado` in place of `paisagem` and pass it through to `Build`. It will also stop preselecting the orientation, so the user picks it in `FConfiguraImpressao`. Every caller of `exportToPdf` still needs a look, because its last boolean now means something else. The UI test should no longer expect "Paisagem" to be preselected; it should just confirm the dialog and check that a PDF file is written.